The bulk price change on the price list stops partway when the grid holds an empty row, which an import can leave behind. Rows after the empty one keep their old price. Every line that has an item should get the new price, and empty rows should be left alone.

The bulk change loops over every row of the price list's DataTable. Its guard is `GetRowCellValue(i, "item_id").ToString() != null`, but `ToString` never returns null, so the guard lets every row through, empty ones included. On an empty row the blank price makes `Convert.ToDecimal` throw. The surrounding catch then ends the loop at that row, so every later line keeps its old price. After an import this is easy to hit.

I'll compare the item id text against the empty string instead, since a row with no item is exactly the empty row, and rewrite the comment to say empty rows are skipped. The price and the mode arithmetic stay as they are. The existing sundry import test should grow to cover this: after importing, move the focus out of the grid so its new row is posted, then run the bulk change in fixed mode with an amount of 1 and save. Every line should rise by one (1.5 to 2.5, 25 to 26, 3 to 4), and the row with no code should still be skipped.